Converters derived from `AutoDetectTypeConverter` are ignored when called through the general `TypeConverter` API. `ConvertToString` never reaches a subclass's own `ConvertTo`, so callers get default output. Whichever entry point is used, the derived converter's conversion should run.

`AutoDetectTypeConverter` redeclares `ConvertTo(ITypeDescriptorContext, CultureInfo, object, Type)` as a plain `public abstract` method. Its doc comment says the intent is to force every derived converter to implement the conversion. But without `override`, this declaration probably hides the base `TypeConverter.ConvertTo` and opens a new virtual slot instead of replacing the inherited one. A subclass's `override` then fills only that new slot. Code typed against `TypeConverter`, such as the inherited `ConvertToString`, still dispatches to the base implementation, so the subclass's logic is silently skipped.

Declaring it `abstract override` keeps the requirement that every derived class implements `ConvertTo`. It also makes that implementation the one virtual dispatch reaches. Existing subclasses should compile unchanged, but they still need a look. The test should use a small `string`-to-`string` subclass whose `ConvertTo` upper-cases its input. It should then assert that `ConvertToString("ab")` returns "AB", which is only possible if the override actually ran.